Three test names in Editors2AlsazoV2Tests start with an "M33_" prefix, which looks like a milestone or work-item marker rather than a description of behaviour. The names should describe only what is tested, so the tests read consistently and stay meaningful once that label loses its meaning.

Editors2AlsazoV2Tests has three [Fact] methods whose names begin with "M33_". They cover the new Alsazo v2 structure being traced the way openCrabv2 traces it, the Alsazo v2 wind calculation following region, terrain and roofing, and the wind windows showing their map. The rest of each name already says what is checked, so the prefix adds nothing a reader of the test output needs. It also ties the name to a label that probably means nothing outside the planning context. I'll strip the prefix and keep the remaining words exactly as they are, which leaves "fenetres_du_vent_montrent_leur_carte" starting with a lowercase letter. That is acceptable for xUnit.

Other files in the change probably carry the same prefix, and I need to look for them so the cleanup is consistent. I also need to search for anything that filters or refers to these tests by their full name, such as CI filters, traits or comments, and update those references. The method bodies stay untouched, so what the tests assert does not change.